Declaring an audio cue definition is verbose. Every cue must spell out its priority and its source-variant count, even though most cues use normal priority and a single source. The wanted outcome is that cues can be declared with only the values that differ from these common settings. This cuts clutter in the cue tables.

The `AudioCueDefinition` constructor takes id, section, group, volume, pitch, range, cooldown, `priority` and `sourceVariants` as required positional arguments. Only the later parameters (title, style, pitchJitter, volumeJitter, heavy) have defaults. So every call site has to repeat a priority and a variant count, even when these are just the ordinary case. I want `priority` to default to `AudioPriority.Normal` and `sourceVariants` to default to 1. Both parameters already sit right after cooldown and before the optional tail, so giving them defaults keeps the parameter order valid and leaves existing positional calls compiling with unchanged meaning.

I prefer this to adding a second constructor overload. An overload would duplicate the assignment body and could clash with the many optional trailing parameters. The call sites that build cues in other files can then drop these two arguments where they match the defaults. Callers that skip them but set title or style will need named arguments. A test should check that a cue built without these two arguments reports Normal priority and one source variant.